When a user closes a Word document and picks Yes to upload it, and the upload fails, the error is shown but the close goes ahead anyway. The unsaved edits are lost. A failed upload should keep the document open and its lock held, just as Cancel does.

Right now SaveInLD returns void. It catches any exception, logs it and shows error_duringsave in a message box. The caller has no way to learn that the save failed. In DocumentBeforeClose, the Yes branch calls SaveInLD and breaks out. The flag and retVal stay as they are, so the handler returns false. The host then closes the document, and by the documented contract the document is unlocked and dropped from the cache.

I'll make SaveInLD return a bool: true at the end of the try block, and false in the catch after the error is shown. The overload without exportPDF just passes the result through. I prefer this to throwing again, because every caller would then need its own catch and the user might see the message twice. The close handler can then set flag and retVal to true on failure, the same way Cancel does. The doc comment on that handler needs updating.

A test should cover this. Change the server document to free so the upload is rejected, edit the document, then close with Yes. The close should return false, the "must be checked out or locked" message should appear, and the document count should stay the same.